A full Xray JSON config and an Xray subscription (share links, base64 lists, JSON arrays of rows) are stored under the same profile format. Because of that, a complete Xray config is handled like a subscription. It skips the checks that other full profiles get, it can be launched on sing-box or Mihomo, and its server hosts come from the subscription parser. Full Xray profiles should behave like every other full profile: validated, run only on Xray, with their hosts gathered from the config itself. Subscriptions should keep converting between cores as they do now.

In this adapter, every decision about the "Xray" format assumes a subscription. Resolve only lets a profile run on a non-native core when its format is Xray. The Auto branch parses an Xray body that begins with '[' as rows and picks one by source key or "remarks". Validate checks an Xray array only for local file references and then returns early for any Xray body. That early return skips the object parsing with MaxDepth 48 and the checks that follow it. ServerHosts sends Xray profiles to ProfileImport.Servers instead of the generic walk over "server", "address" and "url". Build sends a null profile or an Xray profile into XrayConfigBuilder.BuildRunnableConfig, which builds a config for one chosen server.

All of that is correct for subscriptions and wrong for a complete Xray config object. That object has its own inbounds, outbounds and routing. It should not be rebuilt around a single server, converted to sing-box or Mihomo, or let through Validate without the object checks. The root cause is that one enum value covers two different kinds of input. Adding special cases inside each branch, for example testing whether the body is an object, would mean sniffing the body in four places. It would also leave the meaning of the format unclear. So I am splitting the format. Subscriptions become ProfileFormat.XraySubscription and full objects get their own value, XrayConfig. Every check in this file then refers explicitly to XraySubscription.

After the split, the behaviour follows from the existing fall-through paths. In Resolve, a full Xray config is now covered by the rule that a profile other than an Xray subscription cannot run on a core other than its native one. It gets the same "Выберите Авто или …" error as other full profiles. In Validate, it reaches the depth-limited parse and the object-only checks. In ServerHosts, it uses the generic host collection. In Build, it leaves the BuildRunnableConfig branch and probably goes down the same path as sing-box and Mihomo full profiles. I still need to confirm that this later path handles Xray correctly with the port and routing options.

Some edge cases need attention. Base64 and plain share-link subscriptions do not start with '['. They still skip the Auto row selection and the reference check, and still return early from Validate, as before. The native core for XrayConfig has to map to Xray, and Label has to print "Xray" for it. I need to check that. Profiles saved with the old enum value are probably all subscriptions in practice, but I need to see how the stored format is deserialized. A renamed or renumbered member could otherwise load into the wrong kind.

Outside this file, the enum itself changes. ProfileImport.Parse must classify share links, base64 lists and JSON arrays as XraySubscription, and a top-level Xray object as XrayConfig. ProfileImport.Servers needs a single entry for a full Xray profile, using its host. Any UI or storage code that switches on the old value needs the same split.

Tests should pin down that every share-link scheme parses to XraySubscription. They should check that base64 lists, VLESS-only lists and JSON row arrays still list their servers, and that source keys stay stable across parses. An Xray object should parse to XrayConfig and list one server for its host with the label "Xray". A subscription server should still build for Xray, sing-box and Mihomo, with bypass rules carried across. A full Xray config asked to run on another core should be rejected by Resolve.